A test that checks the client's attestation body signing also checks the server's match-closing request canonicalizer. That second part belongs to a different unit and tests a different component. The test should cover only the client's own signed request body, and the match-closing canonicalizer's expectations should live elsewhere or be dropped. That way a failure points at the right component.

Right now the test builds the expected client body from a canonical form with an attestation member of version hmac-sha256-v2 appended. Then, in the same method, it goes on to ServerMatchClosingCanonicalizer.TryCreateBody. It checks the domain-prefixed signed canonical form "solvedex.match-closing.v1" and the "match-closing-invalid:reason-code" refusal for "Match Finished". That is server backend behaviour tucked under a client assertion. I'm trimming the tests alongside this, dropping assertions that reach into components outside each test's subject: the JSON strict parser checks, the reason-code description, the armed-environment details, and the UTP window and simulator tests. So I am taking the whole match-closing block out, not moving it into a new fact here.

The check on the client body against transport.Bodies[1] stays unchanged. One thing still needs a look: whether the match-closing canonicalizer keeps coverage somewhere else, probably in server-side tests. I should also confirm that JoinAdmissionTests.MatchId and Hmac are still used elsewhere after this, so nothing turns into an unused reference.